The Escarlata card code wraps plain numbers and booleans in explicit nullable constructors, such as new int?(1) and new bool?(false), where a literal would do. It also uses vague local names. This makes the cards harder to read and maintain. The code should be tidied up so it reads naturally, with no change to how any card behaves.

In SelectAndDealDamage, the call to SelectTargetsAndDealDamage has the character card deal 1 fire damage. It passes the target counts as new int?(1) twice. The method takes nullable ints, so a plain 1 converts implicitly to int? and the call resolves to the same overload with the same values. The explicit wrapper is just noise. The environment-damage case in another card has the same pattern. So does TargetCriteria.IsHero being set to new bool?(false). It makes sense to clean all of them in one pass rather than leave the style inconsistent.

I am keeping this to a readability change. The positional argument list stays exactly as it is. Rewriting it with named arguments would be tidier, but it risks shifting a value into the wrong parameter. The same sweep renames unclear locals elsewhere, such as i and j in a power, choice, and ienumerator. Behaviour should be identical. Existing tests for these cards should still pass, checking that one target takes 1 fire damage.